Enemies the spawner takes from its object pool are never handed back to it. The pool runs dry and fresh copies get made every wave. The using line also points at the wrong namespace for the pool class. Popped enemies should be recyclable, and the file should compile.

Right now the spawner imports RenriTia.ObjectPool, but PooledObject lives in RonnieJ.ObjectPool, so the import has to change. In the wave loop I call pooling_class.PopFromPool(), activate the object and place it. Nothing tells the enemy which pool it came from, so its ObjectBasicMove script cannot call PushToPool when it is done. Once the initial poolCount copies are used up, PopFromPool falls through to CreateItem on every call.

I'll give ObjectBasicMove a pooling_class reference and set it right after popping, before SetActive(true). That way anything running on enable already sees it. A static or scene-wide lookup would also work, but the spawner owns this pool. Assigning on pop covers both pre-made items and ones created when the stack is empty. Whether the cloud, coin and meat spawns need the same treatment still needs a look. A test should check that an enemy pushed back is the same instance the next pop returns, and that the number of enemy instances stops growing.